The enemy that throws apples in an arc still picks its projectile using the old apple shot-type names, which no longer match the shot types the game defines. The throw should pick the matching apple for each value of p0 again, so the project builds and looks the same as before.

Right now the apple-throwing enemy builds a ParabolicApple at X - 12 or X + 12, depending on whether it faces Left or Right. It uses the same aim velocities (aimVx, aimVy) either way. The shot type depends on p0: ShotType.BigApple when p0 > 0, ShotType.SmallApple otherwise. The ShotType naming has moved to Apple and GreenApple, so these two references are stale. Other enums are being tidied at the same time, such as the key-config indices.

I only need to swap the names in both branches and leave the condition, offsets, direction and velocities alone. BigApple probably corresponds to Apple and SmallApple to GreenApple. I should confirm that against the ShotType definition and against how ParabolicApple draws and scores each type, so the sprite shown for each case does not silently flip. I should also search for any other remaining uses of the old names. A check should make sure a positive p0 still gives the plain apple and any other p0 gives the green one, for both facing directions.